On Mono, the editor form fails while it is being built because Mono's WinForms has no Form.DpiChanged. Whatever setup comes after that subscription never runs. The form should build and work on Mono, and it should still react to DPI changes wherever the runtime supports them.

Right now InitializeComponent subscribes HandleDpiChanged to this.DpiChanged directly, in the same sequence as FormClosing, Load, Shown, DragDrop, DragEnter and KeyDown. On Mono that event and its DpiChangedEventHandler type are missing. When the JIT compiles InitializeComponent and meets a member it cannot resolve, the failure lands on the whole method, so none of the wiring runs. A try/catch around that one statement inside InitializeComponent would not help. The bad reference would still sit in the method body and make it fail at compile time.

So I'm moving the reference into a small method of its own, BindDpiChangedHandler, that calls the existing BindDpiChanged helper. Only that method and the BindDpiChanged helper it calls touch DpiChangedEventHandler. If the type can't load, the call to it throws TypeLoadException, which InitializeComponent catches before running on to the later subscriptions. On .NET Framework the handler binds as it does today. I'd have a test confirm that the drag and key handlers are still attached after the form is built, and also run it on Mono. The helper probably needs to be non-inlined so the JIT doesn't pull the reference back into InitializeComponent; that still needs checking.